The debug console in the game scene crashes or throws when a command gets an argument it cannot parse. Typing "level abc", "popup x" or "wait soon" raises a parse exception instead of a helpful message. Reflection-dispatched script commands with a bad argument also throw outside the existing error handling. Bad input should be reported on the console with a short message, and the command should be skipped, so a typo during testing doesn't break the session. Valid commands must keep behaving exactly as they do now.

Right now the "level" case calls int.Parse on the argument before the range check. Any non-numeric text throws a FormatException, and a missing argument probably throws too. "popup" does the same with int.Parse, and "wait" calls float.Parse with the invariant culture. None of these is guarded. For the generic script-method path, the arguments array is built with Convert outside the try block. A conversion failure there escapes, and the catch for TargetInvocationException only covers exceptions thrown inside the invoked method.

For the three built-in cases I'll switch to TryParse. For "level" I'll fold the parse failure into the existing range check and print the raw argument instead of the parsed number, since there may be no number. "wait" keeps InvariantCulture and uses NumberStyles.Float, so decimal input like "0.5" still parses the same way. For the reflection path I'll move the arguments construction inside the try and add a filtered catch for FormatException, ArgumentException and OverflowException. That prints "not an argument of" plus the command and the argument. Invocation errors still land in the TargetInvocationException branch first. Wrapping the whole dispatcher in a blanket catch would also hide real bugs in the invoked methods, so I'm not doing that.

Tests should cover a non-numeric, out-of-range and missing "level" argument, a non-integer "popup", and "wait" with a decimal point. They should also check that a bad argument for a reflected int parameter prints the message and does not invoke the method.